When a land becomes collectable while a different land is selected, tapping it tries to burst its drops from a bubble that is still locked and inactive. The burst driver never started, so an error results. That tap should instead just clear the current selection, the way a tap on the ground does, so the bubble appears and the next tap collects.

Right now the tap handler in CityLayoutController sets selectedLandId to the tapped landId and lets the land act on the tap: its menu, the build list, a camp preview, or collecting its drops. For a land in OwnedState.COLLECTABLE, the drops burst from its bubble. When another land is already selected, that bubble is locked and inactive, and its burst driver probably was never started when it was built in that state. So collecting runs against a driver that isn't running. The fix is to treat such a tap as a tap on nothing. When selectedLandId is not -1 and differs from the tapped land, and that land is collectable, I reset landId to -1 and landController to null before the changed check. The deselection then goes through the existing path and the bubble unlocks. I prefer this over starting the driver lazily, because it matches how a ground tap already releases a selection.

Some cases stay as they are. Tapping the already-selected land, or tapping when nothing is selected, behaves the same. Non-collectable lands still switch selection directly. The city test should cover this: select Land 4, let Land 5's clearing finish, and tap Land 5. The first tap only deselects and the second tap collects. The test should count two collect_land_drops posts and assert that "RewardBurstingCollectingAnimationControllerDriver" never appears in the output.